The minigame screen misbehaves in three situations. In Spell games the slot indicator is sized from the correct-answer count, but it should track up to three wrong tries. When one game hides the correct or wrong sound, a later game that has the sound can stay silent. If any texture fails to load, the game never finishes setting up. All three should work.

The setup code sets up the slots with maximumCorrectAnswers no matter which game type is running. Spell uses the slots to show up to three wrong tries, so it needs three slots whatever the answer count is. I override maximumCorrectAnswers to 3 just before slots.Reset for MinigameType.Spell. This probably affects every later use of the field in Spell, so I still need to check that nothing else reads it as the count of correct answers.

The sound objects are only ever turned off. Setup seems to reuse the same correctSFX and wrongSFX objects from game to game, so once they are disabled they stay disabled. Adding else branches that turn them back on fixes that.

The texture error callback adds to texturesLoadedErrorCount but never to texturesLoadedCount, so texturesLoadedCount can fall short of texturesCount and AllTexturesFinished never runs. I count a failure as a finished load and run the same completion check that success probably uses.

Tests should cover four things: three slots in Spell; sounds playing again after an empty-sound game; completion still happening with one failed texture; and completion firing only once.